The game's closeAdvertisement screen needs to show a Leadbolt ad while it counts down, then close that ad when play resumes. The C# AdMob bridge gives Unity scripts no way to reach those two operations on the Android activity. The activity side is expected to offer parameterless showLeadboltAd and closeLeadboltAd methods. Scripts should be able to call the bridge to open and dismiss the Leadbolt ad. Otherwise the ad screen cannot show or remove its ad, and the countdown into the main scene has no ad to close.

The AdMob MonoBehaviour is the C# bridge to the Android activity. Its existing methods appear to follow one pattern. Each attaches the JNI thread and gets UnityPlayer.currentActivity through the static field. It looks up com/basketballmania/game/AdmobActivity, resolves a method ID, and calls that method only when the current activity is an instance of the plugin class. The bridge has nothing for Leadbolt, so the closeAdvertisement screen cannot trigger or dismiss that ad.

I'll add two public methods, showLeadboltAd and closeLeadboltAd. Both copy the same lookup-and-guard pattern and target "()V" methods on AdmobActivity. A shared helper taking the method name would cut the repetition. I'll still mirror the existing per-method style for now, which keeps the file consistent and the change small. I pass a one-element jvalue array to CallVoidMethod, as the surrounding calls probably do. The JNI call ignores the extra element for a no-argument method. The IsInstanceOf guard means that when the current activity is not AdmobActivity, the call quietly does nothing and does not crash. The Java side must really provide both void methods with no arguments. That still needs checking, because a missing method would probably give a zero method ID.

Tests should pin down the whole sequence on the closeAdvertisement screen. Showing the screen records "ad showLeadboltAd". It counts down from "Closing ad in 10 seconds..." and then loads the main scene. At that point "ad closeLeadboltAd" is recorded. The test harness probably has to simulate AdmobActivity and the JNI layer, so it needs a look to make sure it routes these names through.